The locked key door and the bomb wall sit right on the room's edge, and their tests boot the player inside the room beside them. Nobody checks what happens when a player actually walks in through the doorway from the next room. Both blockers should sit one tile inside, and entering should leave the player held in front of them.

Today DoorsNeedAKeyOfTheirDungeonAndEnterNeedsItsConditions boots in room (3,0) at (6,14). It pushes X Axis=1 for 60 frames, asserts x near 2.65, then gives a key and pushes right again. That only proves the door stops a player who is already inside the room. It says nothing about the door's position relative to the room transition. In the trap room the key door moves from column 17 to 16, and the bomb wall in (2,3) moves one tile in from the right doorway. Both then leave space between the room edge and the blocker.

I am rewriting the test to boot in (3,1) at (6,1) and walk X Axis=-1 for 150 frames. That is long enough to cross the transition and settle. It should pin two things: currentRoom is the room returned by area.GetRoom(6, 0), and x is about 2.79, which is where the new door position holds the player. The follow-up key push then has to go left too. The bomb-wall test in EventTests changes the same way. The plates test's boot tile moves from 15 to 14, probably because of the moved wall.